The person detail form has a body measurements tab, but nothing in the contact UI tests covers it. Nobody checks that adding a measurement through the "new" button and its dialog writes a row to the database with the chosen date, or that the new measurement shows up as a column in the measurements grid. We want that round trip covered, so that a change to the dialog, the control or the storage fails a test instead of slipping through quietly. Test data the scenario leaves behind must also be cleaned up between runs.

The test class sets up a fixed range of test persons and related rows, and it resets them at the start of each run. Before inserting, it deletes from a list of person-bound tables in order: Address, Kom, PersDetails and the others, ending with PersonalGruppe and Personal. The existing tests use helpers such as Open, Find, Field and WhenShown to drive forms and then query the database directly. Body measurements have no test. If I add one, rows in BodyMeasurement for the test persons would survive between runs, and they would probably block the delete from Personal through a foreign key.

So I first add BodyMeasurement to that cleanup list. It has to come before PersonalGruppe and Personal, next to the other child tables such as PersAgentur, so child rows go first. Its cleanup also keys on PersNr, which matches how the new test queries it.

For the test, I follow the pattern of the agency test. I give the person a salutation (AnredeID 812002) and grant the current user write rights for the address-release area through UserGruppe. Without that, the form is probably read-only and the new button would do nothing. Then I clear BasicCache so the rights are reloaded, and open frmPersDetail for person 812001. I find the tab by the ctrlBodyMeasurements it contains rather than by its index or caption. That keeps the test stable if tabs are reordered or renamed.

The dialog is modal, so I register a WhenShown handler before clicking btnNew. The handler sets MeasurementDay to a fixed date far in the future, 2036-05-04, so it cannot collide with other data. Then it clicks btnCreate. If the handler were registered after the click, the test would hang.

The test should pin down both sides. First, exactly one BodyMeasurement row exists for the person with MeasuredAt on that date. I compare it as a yyyy-MM-dd string so any time part does not matter. Second, the grid fgData shows the measurement as a column whose caption in Cols[1] is the short-date form of that day. I compare against ToShortDateString rather than a literal string, because the caption format depends on culture. Using Single() on the query also catches a save that happens twice.